The Patran load-pattern command is built from the load case's `LoadCaseName.Value` and `LoadCondition.Value`. These are not what the current load case model exposes for a load case's description and condition. The command should carry the case's actual name and condition text. Otherwise Patran receives the wrong fields.

When the command for a load pattern is built by load case id, the code appends several '|'-separated fields: the load case id, then `LoadCaseName.Value` as the description, then `LoadCondition.Value` as the condition, then the pattern description. The load case object reached through `CurrentLoadCase` is read through its `name` and `condition` members, so the description and condition fields should come from those. `name` is probably already a string, so it can be appended as is. `condition` gets `ToString()`, since it is likely an enum or another non-string type. I keep the field order and separators as they are so that Patran's parsing does not shift.

The existing comment warns that a '|' inside the description would shift every later field. That remains true with `name`, and I am not changing it here. I still need to check whether other places that build Patran commands read the same old members. A test should confirm that the id, name, condition and pattern description appear in that order, separated by '|'.